The right check counts rows from HRMS_RightGroup_Right for the two built-in groups no matter which right is asked about. So any right appears granted whenever those groups hold any rights at all. The count should reflect only the requested right.

The command text ends with a union whose last branch selects RightID from HRMS_RightGroup_Right. Its condition is GroupID equal to the ...410 group, or GroupID equal to the ...411 group together with endStr. That branch never compares RightID with rID, so every right in those groups lands in the union. The outer count is then non-zero for any rID. The earlier branches probably filter by rID already, and this one was meant to as well.

I add a RightID = rID condition to that branch. Appending it as a plain AND would bind only to the ...411 part, because AND binds tighter than OR. So I first wrap the two group alternatives in parentheses and AND the RightID test onto the whole group. endStr keeps applying only to the ...411 group.

A test should cover three cases:
- A right held by neither group gives zero, assuming the other union branches don't match it.
- A right in the ...410 group counts.
- A right in the ...411 group counts only when the endStr condition holds.